Reloading a puzzle level (unloading it and then loading it again) leaves PuzzleMode offering more portals than the level contains, probably keeping the previous load's entries. After a reload, each portal of the level should be offered exactly once, so the puzzle behaves the same as on the first load.

When PuzzleMode takes in a level, it refreshes loadedNonResetZones, loadedSGs and electricPortals from the level, and then walks loadedSGs from the last index down. It probably fills `portals` from the sign groups during that walk. Those three fields are reassigned on every load, but `portals` is never emptied, so a second Load after Unload piles the new portals on top of the old ones. Clearing `portals` at the same point where the other loaded state is reset keeps it with the data it depends on. Whether Unload should also clear it still needs a look, but clearing on load covers any path that loads twice.

The test starts Puzzle_Doors, unloads the level, reloads it with Load(true, true), and checks that PuzzleMode.instance.portals.Count equals the sum of PortalCount across the level's sign groups. It also asserts that Host.Exceptions is empty, so the reload must not throw.